On the sales screen several controls do nothing when used. The message button does not open the message dialog. Double-clicking a sales line does not open its options. Moving through the grid does not trigger the price-change step. The staff and recycle buttons do not react. All of these should work again, each firing exactly once.

Separately, when a ticket's lines are put aside for recovery, every line loses its sort value and is stored with 0. It should keep the value it had in the grid. After a price change, the accept button should show how many lines are pending.

The handler methods in this part of frmsales are all present, but nothing connects them to their controls. These are txtMessage_click, vsSales_AfterRowColChange, vsSales_DoubleClick, btStaff_Click and btRecycle_Click, and none of them carries a Handles clause. The Load routine in the other partial file wires only two groups with AddHandler: the product buttons p1..p60 and the favourite buttons Button1..4. So the message button, the grid events, staff and recycle are probably never subscribed. That matches what users see: Load makes these buttons visible according to Settings, and then clicking them does nothing. The same gap exists elsewhere in the form for btDiverse, btGetBarcode and btspare1's MouseDown, and those are being wired in the same way.

I can wire them in one of two ways. The first is a Handles clause on each method. The second is more AddHandler calls in frmsales_Load, copying how the product buttons are done. AddHandler makes sense for the product buttons because they are looked up by name in a loop through ProductButton. These controls are fixed, named fields, so Handles is the plainer choice: the connection sits on the method itself, and Load does not grow a list that can drift out of step.

Handles only compiles if btMessage, vsSales, btStaff and btRecycle are declared WithEvents, so the designer part needs a look. I also have to make sure nothing else already does an AddHandler for these same events. Otherwise every click would run twice, and for vsSales_DoubleClick or recycle that would mean a dialog opening twice or the lines being moved twice.

btspare1_Click stays unwired. btspare1 is being wired through MouseDown, and hooking up its Click as well would fire both on one press. The message handler takes MouseEventArgs, so I attach it to btMessage.MouseClick rather than Click.

Inside the put-aside path, each grid row goes into vsRecoverSales as a RecoverSales wrapping a new Ticketline. The last argument is always 0, so whatever the grid holds in its "sort" column is thrown away. When the lines are later restored, their order or grouping cannot be rebuilt. I will pass vsSales.Item(r, "sort") instead.

The edge case there is a row where that cell is empty. If it comes back as Nothing, it converts to 0 the same as today, but DBNull would probably throw on conversion to the Ticketline parameter. I need to check how rows are filled into that column. The Ticketline built in the price-change path still passes 0 as its last argument, and that deserves its own look, since the sort value may matter there too.

In that price-change path, once the line is added to lstsales, I set btAccept.Text to lstsales.Count, so the accept button shows how many changed lines are waiting. That assignment happens only where the line is added.

For tests, I want each wired control to run its handler exactly once per user action. That means one click on btStaff, one on btRecycle and one on btMessage, plus one double-click and one row change on vsSales. A put-aside test should put lines with distinct sort values aside and check that each RecoverSales entry keeps its row's value rather than 0. A price-change test should confirm that the accept button's text equals the number of entries in lstsales after each change.